The screen that edits one unit of an auto mode is hard to read because its local variable names do not say what they hold. The server-time flag is spelled like a type name. The object that feeds the condition-division spinner is named as if it were an auto-mode unit. The loop that finds the saved action uses "tmp" and "Temp" names for the spinner item and for the register address it compares against. I want these renamed so that each name says what it holds, with no change to behaviour, so that future fixes to the selection logic are easier to make.

The setup method first awaits FuncNetwork.isGetDateTimeAsync. If that returns false, it shows the communication alert, ends the progress dialog and returns. It then fills the condition and action spinners. Next it builds a NodeAutoModeUnit whose only job is to carry three state entries, Sensor, Action and Always at positions 0, 1 and 2, for cboUnitConditionDivision. Later it walks cboUnitAction's adapter to find the entry that matches the saved mNodeAutoModeUnit. For every unit type except WANGJO_RELAY8 and LSLV_G100, it first adjusts the saved actionRegAddr2Byte. An address of 256 or more is rounded down to a multiple of 256, and anything below 256 becomes 1. It then compares by action type, by unit number and by that adjusted address for Unit485. IR actions match on actionValue and actionNum with no break. Every other action type matches on action type and unit number.

The logic is fine to follow, but the names get in the way. IsDateTime is a local in PascalCase, and it reads like a date rather than "did we get the server time". nodeAutoMode suggests a real auto-mode unit when it is only a holder for the division list. tmpNodeAutoModeUnit is the adapter item under test. actionRegAddr2ByteTemp is the address value that the item must equal, and "Temp" says nothing about that. I'll rename them to isServerTime, nodeDivision, actionItem and matchRegAddr2Byte. Each name then describes the value's role at the point where it is used.

I'm keeping this to renames on purpose. The code does invite a bigger cleanup. matchRegAddr2Byte depends only on mNodeAutoModeUnit, so it could be computed once before the loop instead of on every iteration. The three matching branches could also be pulled into a helper. Doing either here would mix a behaviour-neutral rename with a structural change, and it would make review harder. Hoisting is cheap to do as a separate step once the names make the intent clear.

Since only identifiers change, every branch has to keep its exact conditions. The relay and G100 exclusions stay the same. So do the >= 256 boundary, the modulo-256 rounding and the fallback to 1 below 256. The break after a Unit485 or generic match stays. The IR branch still has no break, so the last matching entry still ends up selected. I'm not touching that here. Whether it is intended still needs a separate look, not a silent change inside a rename. The alert and progress strings stay byte-for-byte the same, and so do the three division labels and their order, because the later SetSelection calls rely on positions 0 to 2.

The sibling file that builds the condition and action lists has the same naming problem. It has humi2 for the accumulated-flow entry, ii for the 485 control command in the UP/STOP loop, and vn for the virtual slot entries. I'll give those descriptive names in the same pass, for example flowTotal and command, so both halves of the screen read the same way. I need to check that each renamed local is not shadowed and not referenced after its scope, though the compiler will catch any missed reference.

A test should pin down that the selection result is unchanged. Take a Unit485 action on an ordinary unit type with an address of 770: it should select the adapter entry at 768, and an address below 256 should match an entry at 1. For a relay8 or G100 unit the exact address should be used. An IR action with several matching entries should leave the last one selected. A failed server-time call should still stop before any spinner is filled.